Refunding a whole earlier sale with the Refund Trans key does not behave like a refund of that sale. The picked lines go into the transaction, but the till does not record which sale they came from. The journal does not switch to refund mode, and the customer can be paid back on any media rather than only the sale's own. Also, when the sales posting service answers quickly, the dialog can show an empty list instead of the sale's lines. Refund Trans should reliably list the lines and produce a proper refund of the original sale, paid back only to its media.

Today RefundTransactionProc opens the refund dialog, which looks the sale up by the search method's query and reference. If the dialog is cancelled, or none can be shown because the till is unattended, the procedure returns early. Otherwise it hands the selected lines to AddRefundToTransaction with their taxes, and the tender is taken as usual. Nothing in that path marks the current transaction as a refund of a particular sale. RefundFlags is left as it was, the original GUID and transaction ID are never stored, and the journal's ModeText is not changed. The media restriction ("You Can Only Refund To The Following Medias") probably depends on the by-transaction flag and the original GUID, so it never applies and any media can be used.

My fix is to mark the transaction inside RefundTransactionProc, just before AddRefundToTransaction, once a sale has been selected. If the Refund key has already chosen a refund type, I keep it; otherwise I set a full automatic refund. I then set m_bRefundnByTransaction, take OriginalTransGuid and OriginalTransID from the selected sale's record, and set the journal's ModeText from the flags' JournalText so the operator sees REFUND. I could set all this inside AddRefundToTransaction instead. It probably has other callers, though, and the Pepper route is one I would not want to change blindly. Keeping it in this procedure limits it to the Refund Trans path. Because the cancel path returns before this point, a cancelled look-up leaves the transaction untouched.

The second problem is in frmRefundTransaction. Its Load handler clears lstTransactions. If the look-up answers before Load runs, which is likely with a fast service, the lines already added are wiped and the list stays empty. I will drop the clear and keep only the item padding. I still need to check that each look-up gets a fresh list. If the form or list were reused between look-ups, old lines could pile up. The test repeats the look-up to cover this.

I also need to check that the media restriction code reads exactly the fields I set, the by-transaction flag and the original GUID. I need to confirm the sale as served through GetReceipt carries its media numbers in a form that check understands.

The test should drive the full flow. It rings up Coffee and Cake and pays cash, waits for the sale to be written, and reads it back from TodaysTransactions. A loopback SOAP service then answers the transaction list and GetReceipt from that saved sale. It closes each connection so the look-up completes immediately, which is the fast case that exposed the cleared list. The sales posting URL and import timeout are pointed at this service, and a Refund Trans function key is added. The dialog is opened twice. Both times the test waits for two listed items with both buttons visible. The first time it presses Exit, the second time Refund All. It should assert that the journal reads the two items totalling -5.70 and that the mode text is REFUND. It should also check the by-transaction flag, the original GUID and the original transaction ID. Finally, on the payment screen, media 2 must be refused with the cash-only message, and paying cash must bring the balance to 0.00.

Cleanup matters because the options and the Functions table are shared. The test restores the URL and timeout, stops the listener, deletes the added function row and clears the functions cache in a Finally block, so a failing assertion does not break later tests.